The light-toggling script for the `lights` MonoBehaviour keeps its pending-action state in four booleans named `p`, `q`, `a` and `b`. The names say nothing about what each flag means, so anyone reading `Update` or the press handlers has to trace every use to work out which flag switches which light on or off. I want the flags to have descriptive names, with the toggling behaviour left exactly as it is.

Right now the press handler sets `p` when `i` is 0 and `q` when `i` is 1. `lights_ftn` sets `a` when `count` is 0 and `b` when `count` is 1. `Update` consumes each flag on the next frame and clears it. `p` drives the switch-on branch for the `light` array by `id`, then increments `i`. `q` drives the switch-off branch and resets `i` to 0 when needed. When the "LevelNo" PlayerPref is 4, `a` activates `lights2[0]` and bumps `count`, and `b` deactivates it and resets `count`. Because the flags are single letters, that mapping only becomes clear after reading every branch. So I rename them by role: `lightOn`, `lightOff`, `lights2On` and `lights2Off`.

This is a pure rename. I am deliberately not merging the flags into a single enum or restructuring the deferred set-flag-then-act-in-Update pattern, because that would change timing and is a separate decision. Every read, write and reset has to move to the new name, including the four resets inside `Update`. The fields are private, so nothing outside the class should reference them, though a project-wide search is still cheap. A check should confirm that a press still turns the `id` light on, then off, and that `lights_ftn` on level 4 still alternates `lights2[0]` frame-for-frame as before.